Several things about the project panel need tightening. It is shown even when the project service is turned off in the configuration. It should only exist when the service is enabled, while the other panels such as "apps" still load. After logging out, pressing login with no saved password should ask for credentials. Cancelling that prompt must leave the tree empty with login still offered, not half-load projects. Choosing among several projects belongs to the login action, not to reload. The tests need to pin all of this down.

The test helper `Open` writes a projects.xml containing ABC 1.0 plus any extra applications. It then selects the "proj" node and always clicks "reload". The test with a second application, XYZ 2.0, relies on that reload to raise the project chooser: it reads `ListBox1.SelectedIndex` and presses OK. I want login to be the action that asks which project to work on, and reload to refresh whatever is already selected. With that, the helper has to let a caller pick the button. I am giving `Open` an optional `button` argument that defaults to "reload", so every other test keeps its behaviour and only the chooser test passes "login".

The logout test today checks only that logout empties the tree, shows login, hides logout and disables reload. It never checks what happens next. The path I am worried about is login after logout with no saved password. The user should get the login form, and cancelling it should be a clean no-op. The risk is that the code carries on after a cancel and rebuilds the tree, or flips the buttons as if the login had worked. I am extending the test to do exactly that and renaming it to match.

In that test I clear `Config.ProjectServicePassword` so the form has to appear. I use `Dialogs` to expect a `frmLogin` and press `btnCancel`, then assert nothing is left pending. Afterwards `PM.RootNode.Nodes` must still be empty and login must still be visible. The password is shared configuration on `S.Form`, so I restore it to "pwd" in a `Finally`. Otherwise a failure here would leak into every later test. Checking `d.Pending` matters too: it proves the dialog really opened and that no second, unexpected dialog followed.

The last need is that the project plugin should not be created at all when the service is disabled. Hiding it after creation is not enough. A disabled panel that still loads would probably still try to reach the service or show buttons that cannot work. Where exactly the main form decides which plugins to build still needs a look. The check should read the `Enabled` attribute on the `ProjectService` element of the configuration.

To test this I clone `S.Doc` and set `Enabled` to "0" on `ProjectService`. I save the clone next to the normal config as "off.xml" and open a second `MainForm` from it, because that avoids touching the shared config. After showing and pumping the form, "apps" must exist and `GetPlugin("proj")` must throw. That relies on `GetPlugin` throwing for an unknown name, which is worth confirming. I also assert the shared form still has "proj", to show the switch is per-config and not global. The second form is disposed in a `Finally`.

Edge cases to keep in mind: the config file may have no `ProjectService` element at all, and what that should mean needs a decision. The chooser test also has to keep ending with nothing pending after login. The disabled-service test should stay independent of network state, since the plugin must never start in that case.